The daily production revenue test builds its own permit office, PO25 of type O, with a made-up region R25 called LAKESHORE, and then gives its cashier rights there. That setup duplicates location and region data the site already ships with: a permit office PO of type O in region C, CENTRAL. Rework the test so its cashier pays at the shipped office. The test should still prove that a permit paid there appears in the region's report, both as a PDF and as a CSV, with the office's name, region, permit type and fee.

Right now the test TheDailyProductionRevenueOfAPermitOfficeCountsThePermitPaidThere inserts its own office before anything else. It writes a CD_LOCATION row for PO25 with OFF_TYPE 'O' and REGION 'R25', and a CD_TABLE_OF row in the REGNOO table that maps R25 to LAKESHORE. It then creates the cashier CASH7025. Its MV_USER, MV_USER_SECURITY and MV_USER_ROLE rows all point at PO25. After that the cashier pays a permit through PaidInCash. The test posts the search page with ddlRegion set to R25 and checks for LAKESHORE and PO25 in the PDF text and in the CSV line.

The problem is that the hand-made office and region repeat what the shipped data already has. There is an office PO of type O in region C, named CENTRAL. Keeping a parallel region in the test means the test checks a fixture I made up rather than the reference data the report runs against. It also adds two inserts into code tables that other tests may read. I will confirm PO's type and region in the seed data before relying on them, but the plan is to drop both inserts and use PO and C.

I will keep the cashier. CASH7025, its password and the 7025 application number stay as they are, because the cashier is what gives the test a payment at a specific office. Only the office values change, from PO25 to PO. That covers OFFICE_ID and DEFAULT_LOC_ID on MV_USER, the secret answer on MV_USER_SECURITY, and LOC_ID on MV_USER_ROLE. The names "LAKESHORE CASHIER" and "LAKESHORE CRANES" are just labels and can stay. The comment at the top should now say the cashier belongs to the shipped office PO of region C, CENTRAL.

One edge case matters. The shipped office may already have payments from other tests or from seed data on the same day. The fixed expectation "CENTRAL,NEW PERMIT,PO,1,250.00," includes a count of 1, so another NEW PERMIT payment at PO today would break it. I need to check whether any other test pays at PO. If one does, the count needs looking at, because a shared office makes that assertion fragile in a way the private office did not. The fee of 250.00 should not change, since the application and permit type are unchanged.

Both postbacks, the PDF one with delivery type D and the CSV one with type C, must send C as ddlRegion instead of R25. The office dropdown stays empty and the date stays today. The redirect through DisplayPage.aspx and the application/pdf content type are not affected.

The assertions should check that the report's data set shows the shipped region's name, CENTRAL, and the office code, PO, as separate text runs in the PDF. They should also check that the NEW PERMIT row and the 250.00 amount appear. In the CSV, the payment date line should still match today, and the row should read CENTRAL, NEW PERMIT, PO, 1, 250.00 in that order. That confirms a permit paid at a real type-O office is counted in its region's daily production revenue.